Seconds-per-day and seconds-per-hour figures are written as bare numbers in many places: TimeUtil's day and hour math, the store items' remaining-time text, and the main and survival page timers. I want them shared from one named place so the intent reads clearly and the values stay consistent.

Right now TimeUtil works out the account-age day count as deltaTime/86400 + 1. It works out the hours past the last whole day as deltaTime%86400/3600. Several other classes repeat the same literals: StoreBoxItem, StoreAideItem, StoreWeaponItem and StoreSubWeapon use them to pick between the day and hour text for remaining time. GameMainPage and SurvivalModePage use them for their countdown splits. None of these places say what the numbers mean, and a typo in any one of them would go unnoticed. Since the callers already reach for TimeUtil (GetLocalTS), the natural home is a pair of constants on TimeUtil, SecsInADay and SecsInHour. Every caller can reference them as TimeUtil.SecsInADay and TimeUtil.SecsInHour.

The constants have to be integers so the existing integer division and modulo behave exactly as before. For example, 90000 seconds must still give day 2 and 1 hour. GameMainPage's strict "time > 86400" comparison keeps its meaning once the literal is swapped for the constant. I am leaving the 60s for minutes alone for now. A test should check that GetDays and the hours helper still return 2 and 1 for a 90000-second delta. It should also check that the store remaining-time text is unchanged at the day and hour boundaries.